The view models' background completion handlers assume a running WPF application. They post work through the view model's dispatcher, look up open windows through Application.Current, show warning boxes owned by the main window, and ask the command manager to requery. Under a test host with no WPF Application, such as unit tests on Mono, these paths throw, never run, or block on a modal dialog. The async query and submit flows therefore cannot be tested. They should work without an application present and behave exactly as they do now inside the real app.

Each completion callback here calls EndInvoke on the AsyncDelegate and then posts a lambda through Dispatcher.BeginInvoke(new Action(...)). In the event-log query path, that lambda loops over Application.Current.Windows to find an IDEventLogView and call SetScroll, then clears IsBusy. In the feedback-submit path it shows failure messages with MainWindowViewModel.ShowMessageBox, passing Application.Current.MainWindow as the owner, a "提示" caption, an OK button and a Warning icon. It then clears IsBusy and calls CommandManager.InvalidateRequerySuggested. With no Application, Application.Current is null and the window loop fails, the message box has no owner, and a dispatcher that is never pumped probably never runs the posted lambda at all.

I'd rather not null-check every call site, or inject a dispatcher or dialog service into each view model. Checks at every site spread the same guard across many files. The code already leans on statics like MainWindowViewModel.ShowMessageBox, so a service interface would be a larger refactor than the need justifies. Instead I'll add one static helper in a Util namespace. It will offer a BeginInvoke that takes a plain Action, and an IfApplication that runs its body only when a WPF Application exists. It will also have a ShowTips(message) that keeps the "提示" caption, the OK button and the warning icon, and an InvalidateRequerySuggested passthrough. Inside the real app each of these should behave as today. Without an application, BeginInvoke should probably run the action directly so that state changes still happen. The same conversion has to reach the other view models that use these calls. Where code still calls a dispatcher directly, it has to pick overloads that Mono's WindowsBase actually has.

Some edge cases need care. The early returns inside the lambdas must keep working once the lambda becomes a plain Action. That is fine because the lambdas return void. The window search for the scroll fix should sit entirely inside IfApplication, because it has no meaning without windows. Running inline when no dispatcher exists changes ordering: the body runs on the thread-pool thread before BeginInvoke returns. Headless, that is harmless. In the app, the UI-thread marshalling must stay exactly as it is. Headless, ShowTips must not block on a modal dialog. What it does there still needs to be decided, probably logging or nothing.

A test should run both completion paths with no Application present. For a successful event-log query it should check that IsBusy ends false and nothing throws. For a failed feedback submit it should check that the failure branch returns with IsBusy false, without hanging on a dialog and without a NullReferenceException from Application.Current.